Several validation rules pass a field name to AddTarget by wrapping nameof(...) in an interpolated string that adds nothing. This is redundant noise that analyzers flag, and it is happening across the codebase. The cleanup should pass the name directly, with validation messages and targets unchanged.

In the rule that checks AutomationSystemLevelEngaged against AutomationSystemLevelPresent, the advisory record targets the field with $"{nameof(Vehicle.AutomationSystemLevelEngaged)}". An interpolated string holding only one nameof expression produces the same string as the nameof expression alone. nameof is already a compile-time constant string, so the wrapper is pure ceremony and probably trips a simplification analyzer. I could keep it for consistency with the Append text beside it, which does need interpolation, but the target argument has nothing to format.

The same pattern appears in the other rule classes, including the two must-not-be-empty rules for the automation levels and the Witness Sex rule. Fixing them together is the point of the cleanup. The target string and the message text stay identical, so existing tests that assert the target field name should still pass unchanged. A test worth pinning is that the advisory record's target is exactly "AutomationSystemLevelEngaged".